On the Options and Filters tabs, some controls are squeezed into a single narrow grid column and end up truncated or cramped. This hits the "save only records with a phone" checkbox, the filter URL box, the phone format dropdown, the phone-initial box and its info label. These controls should stretch across the width of the form the way the rows of interval fields do, so their text and inputs are fully readable. Labels and checkboxes placed in the grid should also size to their content.

Right now both tabs pass their row arrays straight into FormLayout.Grid and add the result inline. Each control lands in the grid cell for its own column index. The interval rows fill five columns. Rows like { LblFilterUrls, FilterUrls } only fill two, so the input sits in column 1 and is only as wide as that column. FilterPhoneInitialInfo had AutoSize set locally, but that was a one-off. I'm moving that job into the grid helper: it will turn on AutoSize for any Label or CheckBox it places. That way the info label no longer needs its own setting, and every label and checkbox behaves the same.

To widen the short rows, I'll keep each grid in a local variable (options, filters) before adding it to its tab, and call SetColumnSpan on it. IsSaveOnlyHasPhone and the four filter-tab controls each get a span of 4, which from column 1 reaches the last of the five columns. I could add a span parameter to FormLayout.Grid instead, but that makes the row arrays more complex for only a handful of cells. Setting the span after the grid is built is simpler. It works because SetColumnSpan can be applied to a control that is already in the TableLayoutPanel. I should check that IsSaveOnlyHasPhone really sits in column 1 of its row, or the span would overrun. A manual check should confirm the wide controls reach the right edge, the info label wraps or sizes correctly, and the interval rows still line up.